In this enum, the alias members that share the value 'F' with Const_AutoDebt_Faild (Cancle_Fault, ConditionOrder_Failed, F, Failed, MessageFail) have no FieldDescription. Any code that reads the description through an alias can therefore get nothing back. Every alias should report "创建失败", the same as the primary member, so the displayed text stays the same whichever name is used.

At present only Const_AutoDebt_Faild carries [FieldDescription("创建失败")], and the five aliases are bare assignments to it. Enum aliases in C# are separate fields, and attributes are attached per field. So looking up the field by an alias name, or by whatever name Enum.GetName picks for the value 'F', which is not guaranteed to be the primary one, can find no attribute. The description then comes out empty or falls back to the raw name. Other enums in the solution have the same pattern and are being fixed the same way.

I could make the description helper resolve aliases to a canonical member. But that depends on how the lookup is written, which still needs a look. Copying the attribute onto each alias is explicit and works with any reflection-based reader, so I'll put [FieldDescription("创建失败")] inline on each alias. The text must match the primary exactly. Const_AutoDebt_Error ('G') stays unchanged. A test should enumerate every field whose value is 'F' and assert that each one returns "创建失败".